The main window class does not build. Its generated layout routine assigns, wires up and lays out dozens of controls: buttons, checkboxes, group frames, the process list grid and its columns, the context menus and the launcher tab. None of those members is declared anywhere, and the form has no disposal logic for its component container. The main window therefore cannot be compiled or constructed, and nothing that depends on it can be started or tested. The form needs to compile again, create all its controls, and release its components when it closes, with no change to its layout or behaviour.

Right now the designer half of FormMain holds only InitializeComponent, which is marked Obsolete, and the PerformLayout call that ends it. The routine refers to a long list of members, such as dataGridView with its Enable, ICON_Image, ID, ProcessName, Xs, Ys, Width, Heigh, Zoomed, Iconic, OffTimer and DragAndDrop columns. It also uses the three context menus with their Japanese-named menu items, frames like frameDontSleep and frameLCD_Protection, tabLauncher with tabPage1, and many buttons and checkboxes. None of them is declared, so every assignment is an unknown identifier. There is also no components field and no Dispose override, the usual pair that frees the container.

The fix I want is to restore the standard designer pattern in this same partial file. That means a private components field initialised to null, a Dispose(bool) override that disposes it when disposing is true and then calls the base, and one field per control after InitializeComponent. I would rather not scatter these declarations into the hand-written partials. They belong to the generated layout, and keeping them next to it makes it easy to check them against the routine. It also stops them colliding with the launcher partial, which already declares its own runtime controls: contextMenu, dragPictureBox, trashPictureBox, statusLabel, the w_ variants and holdTimer. None of those may be declared a second time here.

Each name and type has to match what InitializeComponent uses, character for character. That includes the Japanese identifiers, toolStrip音声ガイドを設定MenuItem_002, and the column named Heigh, whose spelling I keep as the routine uses it. The Width column clashes with Control.Width on the form, so it needs the new modifier to hide the inherited member cleanly and not just draw a warning. Most fields can be private. chkQuickExecMode and chkExecMode_HWND_TOPMOST are probably read from outside the form, so I make them public and still need to confirm who uses them. Separators must be ToolStripSeparator and not ToolStripMenuItem, and the column types must match too: checkbox, image or textbox as the routine creates them.

For disposal, I still need to check whether InitializeComponent creates the container itself, probably for iconImageList and the context menus. If it does, those are released through components when the form closes. If it never assigns components, the override is harmless: the null check skips it and the base Dispose still runs. Either way nothing else is released here, and cleanup of the launcher's runtime controls stays where it is.

Other pieces have to exist for the class to compile as a whole. These are the launcher partial with its data paths and handlers such as btnLauncherData_Fix_and_BackUp_Click and btnCurFolderOpen_Click, ProcessInfo, which backs the grid rows, and Form_ON_OFF_Music with its Instance accessor. Any event handler that InitializeComponent wires up must also resolve to a method with a matching signature somewhere in the partial class. I will go through those hookups once the fields are in place.

A test should start the program the way Program.Main does, inside a fresh working folder on a single STA UI thread with a message loop. It should construct FormMain, show it, and check that key controls like dataGridView, tabLauncher and the context menus are non-null and parented as expected. It should then close and dispose the form without an exception, and confirm that disposing twice, or disposing a form that was never shown, does not throw.